The pipe client and its session cleanup call a set of internal helpers with single-letter names: P, N, L, S, F and M. Reading SendMessage, the client constructor, the thread handler or Dispose, you cannot tell what each call does without opening the helper itself. Even the doc comment on SendMessage talks about "the L check". I want these helpers to have names that say what they do: dispose a stream, check it can be written, check the pipe is connected, connect, start a thread, and set a thread as background. Behaviour must stay exactly the same.

Right now the client constructor builds `_clientThread` and passes it to `M` along with `true`. It then creates a `NamedPipeClientStream` and hands the thread and `_streams` to `PipeServerConnection.F`. `SendMessage` creates its writer only when `PipeServerConnection.L` returns true for the pipe. Before writing, it checks `PipeServerHelpers.N` and then `L` again. `ClientThreadHandler` calls `S` on the pipe and then sets `_connected`. `PipeSession.Dispose` calls `PipeServerHelpers.P` on the pipe. The flow is fine. The problem is that nothing at the call sites says what each step is for, and the doc comment on `SendMessage` inherits that by speaking of "the L check".

The fix is a rename only. I'll use `DisposeStream`, `CanWrite`, `IsConnected`, `Connect` and `StartThread` in `PipeServerConnection` and its nested `PipeServerHelpers`, and `SetIsBackground` for the local helper. Each name describes what the call site relies on. I'm keeping the generic signatures and the `key`/`salt` parameters as they are, and every caller keeps passing the same values. Their purpose isn't clear to me, and changing them is not part of this task. A broader change, such as inlining these wrappers into direct `Stream`/`PipeStream`/`Thread` calls, would also make the code readable. It would change more than a rename, though, and could change behaviour, so I'm not doing it here. I'm also updating the `SendMessage` summary to say "IsConnected check" so the comment matches the code.

One small cleanup comes along with this. In `Dispose`, the call passes `(Stream)Pipe` while the type argument is already given explicitly as `Stream`. `Pipe` already converts to `Stream` implicitly, because the client assigns a `NamedPipeClientStream` to it and passes it where a `PipeStream` is expected. So I'm dropping the cast. The surrounding `null` checks in `Dispose`, and the reader cleanup through `CloseReader`, stay untouched.

The definitions live in another file, under `PipeServerConnection` and `PipeServerHelpers`, and they have to be renamed in step with these callers or the build breaks. Because all of these helpers are `internal`, any other callers have to be in the same assembly. I still need to search the project for remaining uses of the old names, since short names like `L` or `S` are easy to miss. `M` is declared in this file, so its only callers are probably here, but the search covers it too.

Since this should have no effect on behaviour, the main check is that everything compiles with no leftover references. Beyond that, a test should confirm the existing behaviour. `SendMessage` does nothing while the pipe isn't connected. Once it is connected, the message reaches the server after the flush. `Connected` is already true by the time a `PipeConnected` handler runs. Disposing a session releases the pipe and reader without throwing when they are null.